When a player picks a story choice, the logbook drops the choice buttons and keeps no record of what was chosen. The logbook should write the chosen answer's text in, localized, so it reads as a full account. This includes choices, like the beach's gem-costing one, that ask for confirmation first.

Today OnChoice calls LogbookView.instance.RemoveChoices() with no argument. That clears choiceData.choices and tells the choice view item to RemoveChoices. The item removes its addon, collapses the bubble and leaves no trace of what was picked. I'll let the choice travel down the chain as an optional StoryChoice answer, defaulting to null so other callers keep today's behaviour. When an answer is given, the item activates its text, writes answer.look.Text into both the visible text and data.text, and copies the localization when there is one. Writing into data means a rebuilt view probably shows the answer too, not just the live widget.

The awkward case is a gem-costing choice. It goes through TwiceCheckView and only takes effect after confirmation, probably by re-selecting the choice and landing back in OnChoice. I need to check that path really hits OnChoice, so the answer gets written once the confirmation goes through. I'll extend the beach story test. After the confirm callback and a tick, the log should contain Localization.Get(30035) in quotes, alongside the existing checks on gems and the gear part.